The offer reminder task does not deliver its follow-up mail to the staff member assigned to an assignment. The sender and recipient it is given are not treated as proper addresses. Each staff member with offers due should get one mail listing those offers.

Today the offer follow-up message is built with a `MimeMessage` constructor that takes a loose object array holding the configured `StmSmtp.MailAddress` and `user.Email`. The comment says the first entry is the sender and the second the recipient. That relies on the object-array overload reading the plain strings by position, and probably they do not end up as proper From and To mailboxes. So the mail never reaches the user. I'll use the explicit constructor instead. It takes a sequence of `MailboxAddress` for the sender, another for the recipients, a subject and a body. I give each address an empty display name. The subject is set just afterwards and the text body is built later, so I pass an empty subject and a null body there.

A test should configure an assignment with one staff member and two offers: one with a follow-up date in the past and one five days ahead. It should run `OfferReminderTask` and check two things. First, exactly one mail reaches the seller. Second, exactly one body line starts with the OfferReminderTaskMailBody translation, which pins down that only the due offer is listed.